The ceiling-unit bulk-setting dialog (一括設定・天井) does not fill the unit's switch list when a unit is chosen. As a result the switch choice stays empty and can't be applied to the plan. When the unit has a switch, the dialog should list its switches the way the unit's own property dialog does. It should preselect the unit's stored switch, or the default switch if none is stored.

When the chosen unit changes in frmUnitSet, the routine fills the grille rows. It never touches lblSW or cboSW, so the switch combo stays empty and 適用 has no switch to write. frmPropD already fills this list. It calls getSWHinban_INI on the unit's main part number to get the default switch, and setSWHinban_List to fill the combo. I'm reusing those same calls rather than building the list a second way, so both dialogs offer the same choices. The label and combo show only when getSWHinban_INI returns something. I look up the unit's row in frmMain.flexBuzai by BuzaiID and select its stored SWHinban. If the row isn't found, or the stored value isn't in the list, the default switch gets selected instead.

After the fill I re-enable both controls, since some earlier state may have left them disabled. A unit without a switch hides both. The dialog test picks VF-100J, turns on 全てあり and applies. It then checks that saving writes Ring_Sw 1 to both grilles. That exercises this path, including the switch fill.